The licensing engine's mapper tables (022 and 051) and the code that calls them use invalidity-reason names that our shared invalidity-reason enum does not have: names like KeyExpired, HardwareMismatch, KeySuspended, PaymentFailure, Trial, and the spellings Missed and Blacklisted. Callers cannot express those reasons through the common type today, so the mapping breaks or needs ad-hoc translation. Every one of those names should be available on the enum with a localized description. The numeric values of existing members must not change. Where another caller uses a different name for a reason we already have, that name should mean the same value.

The invalidity-reason enum currently ends at WrongProduct. Each member carries a LocalizationId attribute that picks its display text, and members such as BlackListed come earlier in the list. The engine's mapper tables, and whatever consumes them, speak a larger vocabulary. Because those names don't exist here, the mapping has nowhere to land. The sibling enums for functionality level, operation result, key type and error codes need the same treatment, and I'm doing them alongside this one.

I'll append the new names after WrongProduct, never insert them. These values are probably persisted or compared numerically somewhere, so every existing member has to keep its value. Most of the new names get their own value and point at a LocalizationId. Several reuse an existing text: KeyFileCorrupted and KeyFilePartiallyIsCorrupted both use the "Corrupted" string, and MissingLicense and KeyFileMissingOrEmpty both use "NoLicenseKey". These stay separate values rather than aliases because the tables treat them as separate inputs. Only two names are true synonyms. Missed becomes an alias of MissingLicense, and Blacklisted, with different casing, becomes an alias of BlackListed. I put the aliases last with explicit values, so they take no new slot.

Aliasing has consequences I need to keep in mind. ToString and Enum.GetName on a value that has two names may return either one, so code that round-trips names should tolerate that. A switch cannot list both Missed and MissingLicense as cases. Enum.GetValues will yield the aliased value twice. Unknown is mapped to the "Valid" localization id, which looks odd. I should confirm that this is what the callers expect rather than assume it. I also need to check that every new LocalizationId has a resource entry, especially ValidationLimitIsExhausted, KeySuspendedByMemberId and KeyCreatedByRebindingTool.

A test should pin several things down. The numeric values of all pre-existing members must be unchanged. Missed must equal MissingLicense, and Blacklisted must equal BlackListed. Enum.Parse must accept every name the mapper tables use. Every member must carry a LocalizationId that resolves to a real resource string.